The sales form's helpers are hard to read because their names say nothing. The parameter structs are called eo, ep, ek, em, eq and er. Their parameters are eoTarget, ekTarget and so on. Methods such as kq, kr, ks, kx and kz give no hint of what they do. Anyone working on payment, stock, printing or cancel/waste handling has to trace every call to learn its meaning. I want these types, parameters and methods to carry descriptive Turkish names in the form's style. Behaviour must stay exactly the same and every caller must keep compiling.

Right now the form passes small value structs by ref into its helpers. ek holds a product list, a payment type and a cari flag, and stokGuncelle, masaKaydet, masaDetaylariKaydet and odemeDetaylariKaydet read it. em holds the unit printer list and the printer-to-row-index dictionary for yaziciyaGonder. eo carries a stock code through ks, saveTbSatis, miktariGuncelle, getMiktarFromTbSatis and updateTbSatis. ep carries the decremented quantity. eq wraps a grid row and er carries a stock code and quantity for the waste insert. The methods kq, kr, ks, kx and kz are equally opaque. The doc comments are already careful, but they have to refer to "ekTarget.urunListesi" and "eqTarget.satir", and that reads as noise.

The cause is naming and nothing else. So the fix is a pure rename. Each new name should describe what its type holds or what its method does. ek becomes OdemeBilgisi and em becomes YaziciBilgisi. eo becomes SatirUrunu and ep becomes SatirMiktari. eq becomes SeciliSatir and er becomes ZayiSatiri. Each parameter takes the type's name in camel case. For the methods, kq writes the payment slip row, so it becomes odemeFisiKaydet. kr lowers the selected rows by one, so it becomes miktariAzalt. ks decides from the database whether the line for this stock code is already saved, and its bool result is false when kayitli is false, so ayniUrunKayitliMi fits. kx handles both cancel and waste depending on its flag, so it becomes satirIptalVeyaZayi. kz records waste, so it becomes zayiKaydet.

I could also merge eo and er, since both carry a stock code. Another option is to drop the ref struct wrappers and pass plain strings. The code suggests both. I'm not doing either here. Changing signatures or the ref passing would mix behaviour risk into what should be a mechanical edit. The structs are also used from other partial files of the same form. Keeping the shapes identical means only identifiers change at the call sites.

Several edge cases are exactly what a rename must not disturb. miktariGuncelle declares the second struct without new and assigns its only field before use. That definite-assignment pattern still compiles under a new type name. The same holds for the callers that declare the stock-code and waste structs and set their fields directly. yaziciyaGonder still indexes the dictionary by printer name and still throws for a missing key. getMiktarFromTbSatis still reads Rows[0]. stokGuncelle still uses First() inside its try. None of that changes, and the comments describing it stay accurate once I update the identifiers they mention.

Other code has to move with this. The payment flow calls kq after updating tbFisNo. The reduce-quantity handler calls ks and kr, and its comment names them. The delete handler builds the row and waste structs and calls kz, and its comment names kx and kz. The kitchen-print path declares a local called em and fills its two fields. All of these live in other parts of the partial class and need the new names. I'll also search the project for any remaining use of the old short names, including designer-wired handlers, before I call this done. Reflection or string-based lookups of these names are unlikely, but that still needs a look.

For verification, a clean build is the main signal, because any missed reference fails to compile. Beyond that, a behaviour test should pin down the following. A sale with Stok 10 and quantity 3 leaves 7, and an "İade" gives 13. Reducing a saved line turns a stored Miktari of 4 into 3. Reducing a grid row at quantity 3 and 12,50 gives 2 and 25,00. A cari fast sale stores "Cari Ödeme Alındı". Waste on an existing line sets Zayi to 1, and waste on a missing line inserts it flagged as waste.